The bingo hopper test skips the game itself. It prepares bingo with a helper coroutine, calls the network layer's Slots_Spin directly, and hands the result's Common to TriggerCommonDtoEvents by hand. It should instead open RioDreams from the lobby the way a player would, spin with the game's spin button, and confirm that a forced ball drop reaches the hopper through the real spin path.

Right now the test takes the BingoController, starts BingoJobTests.Prepared on it for "RioDreams", and waits until that finishes. It then calls DotNetMobileServer.Slots_Spin directly and passes the result to TriggerCommonDtoEvents.TriggerMetaEvents. The order is odd too: ForceNextBallDrop is set only after the spin has already returned. So the test never runs the spin controller that hands BingoPerSpinState on, which is exactly the path a player uses. The bingo tests are moving to a shared static, BingoJobTests.Open(game, gameId). It opens the game from the lobby, waits for the new player's bingo help over the progress dialog, closes the help and then the dialog, and returns a SlotGame. I'll use that helper here rather than a separate setup of my own.

With the game open, I set ForceNextBallDrop before the spin, which is the order that makes sense, and then call slots.Spin(). Since the drop now arrives asynchronously, the test runs the game until Hopper.GetHopperCount() is 1 before it reads GetNextXBalls(1). It should still pin down that exactly one ball is there. The SpinResult model import is no longer needed, and the SlotJobs namespace is needed for SlotGame.